The lobby's weapon blessing, soul stone battle and town defense screens cannot be exercised. Their builders, WeaponBlessing, Sinsu and DefenseStage, build nothing, and the town defense screen is not registered at all. Opening any of them leaves the controllers with no slots, popups, labels or buttons, so the blessing, battle and defense flows cannot be driven past the lobby.

Each screen should come up with the parts its controller expects:
- a slot per soul stone, with its ready and equip buttons
- the equip and ready popups, starting hidden
- the stage buttons and tickets
- the defenders, level slots, rewards and start button

The server side now handles these flows, so the screens need to match it.

Today the screen registration lists the weapon blessing, soul stone battle and party raid screens, but not the defense stage. The three builders WeaponBlessing, Sinsu and DefenseStage have empty bodies, and so does PartyRaid. A controller handed one of those screens gets none of its serialized fields filled. Any flow that touches a slot, a popup or a button fails before it starts. The server is gaining handlers for clearing soul stone stages, equipping and unequipping a soul stone slot, and entering and clearing the defense stage. Those cannot be reached from the UI until the screens have real parts.

Both soul stone screens show the same thing per stone: a slot for each of SHOUT, SLEEP and BITE, named "slot_" plus the type. Each slot has a ready button, an equip button with a label, and an item slot with an icon sprite. I'll build that once in a shared helper that returns the slots in type order, and call it from both builders. It is not worth two copies that could drift apart. The weapon blessing screen keeps the slots in m_slots. Under its slots it gets the equip popup, hidden, with ok and cancel buttons, plus its back sprite. The battle screen builds its slots under the "Action" child. It probably finds them there itself, so I don't store the result. It also gets a ready popup carrying the title, the ticket label, a button per stage, start and close. I set the stage tids to 601, 602 and 603. These probably need to line up with the blessing stage data the server reads, and that still needs a check.

The defense screen is larger. For each of three defenders it needs:
- a level label and a combat power label under "Status"
- a flag button with its sprite
- a select message and a select icon
- a character view

Three should probably match the other characters that GetDefenseCharaterIdList now returns for the selected one. I'll confirm against the job enum. A character view holds a model place per job, four of them, each tagged with its job type in order. The screen also has the advised and party power labels. It has a level slot per entry in levelRewardSlot, each with a small select marker, marks, backgrounds, level labels, an icon button and reward icons. The ready-for-battle popup carries the start button. The controller's own btnStart has to be that same button rather than a second one.

Several arrays are indexed rather than created here: btn_select, obj_selectIcon, m_charView, levelRewardSlot, spr_mark and slot_reward. I'm relying on the controller and slot classes to size them in their field initializers. If any is null or shorter than the loops expect, the build throws, so that needs a look. Each level slot captures its own index as stagelevel through a local copy, because the lambda runs inside the loop.

Reward icons need a goods atlas. I'll put a UIAtlas child named after E_ATLAS_TYPE.GoodsIconAtlas under the icon sprite and assign it. I'll also create six grade sprites. Whether the icon code looks its atlas up by that name still needs checking. Registering the defense screen is the one change outside the builders.

A test should open each of the three screens without a null reference, and check that both popups start inactive. It should check that the slots come back as SHOUT, SLEEP and BITE in that order, and that btnStart is the ready popup's start button. The character views should carry job types 0 to 3, and each level slot's stagelevel should equal its index.